The kit calibration screen has no way to ask the AccuBlue service whether the paired kit still needs calibrating. It also cannot find the tester, start a calibration, cancel one, or register itself to hear about progress. Customers therefore cannot calibrate their kit from the app. When no tester is in reach, they should be told that calibration failed and be taken off the calibration screen.

Today the IAccuBlueService interface offers test runs such as TryLeakFindTestAsync and handler registration, but no calibration entry points. CalibrationProgressViewModel expects to become the service's status delegate and start a calibration. The calibration step rows need to know whether the tester is connected and whether calibration is still required. I am adding to the interface: IsInitiated, InitializeAccuBlue, IsCalibrationRequired, a StatusDelegate property, OnCalibrate and CancelCalibration. I make StatusDelegate a property that goes through the same registration as RegisterHandler, rather than adding a separate delegate slot, so callbacks still reach every registered handler.

The implementation reads the KitNeedsCalibration preference. OnCalibrate only starts when a device was found and the status is Connected. Otherwise each handler gets OnTestFailure with TestAborted. That is the edge case the test pins down: with calibration required and no tester, the calibration screen shows a dialog containing CalibrationFailed and leaves the navigation stack. Any other IAccuBlueService implementations or fakes probably need the new members too, which still needs a look.